The gameplay screen handler's methods for showing screens are misspelled ("Sceen", and "Leaderbaord" for the leaderboard). The typos make them hard to search for and easy to mistype. Every one should be spelled correctly, and screen behaviour should stay exactly as it is.

ScreenHandlerGameplay has six internal methods that activate their screen objects. They are EnableGameplayHUDSceen, EnablePauseSceen, EnableGameoverSceen, EnableLoadingSceen, EnableLeaderbaordSceen and EnableGameQuitSceen. EnableLoadingSceen also puts a random hint on the loading screen. I'm renaming each to the correct spelling and leaving the bodies untouched. I'm not adding aliases under the old names, because the methods are internal, so every caller is inside the project and gets updated in the same pass.

In this leaderboard screen, ButtonRestart, ButtonQuit and ButtonMainMenu need their calls updated. The same goes for the button handlers in GameoverScreen, HudScreen and PauseScreen (including its OnDisable) and for GameManager's game-over and pause paths. The serialized field leaderBoardSCreen also has an odd capitalisation. I'm leaving it alone, since renaming it would probably break references assigned in the Inspector.

The compiler is the real test: any missed caller fails the build. A quick play-through of restart, quit, main menu and pause should confirm that each screen still appears.